The shop never shows any news, and its music does not follow the news. `ScrollingText.NewsLabel` is meant to name the current news item so the shop music can pick a matching track, but nothing on the market screen ever sets it. Opening a market should show one news item from the news table on a News line. The shop music should start on that item's track and then loop the noise of the shop, at the music volume, while the exploration track goes silent.

Today `ScrollingText` is just a static `NewsLabel` that nothing fills in. The campaign scene gives the mixer two fixed shop tracks, `Music_Shop` and `Music_NoiseOfShop`, so the lookup by label has nothing to match. The market panel also has no news line. J17 does not open a real shop either. It reaches into `InventoryManager` by reflection and fires the private `OnShopShowed` event. That proves the crossfade to `m_shopMusic`, but not that a market really plays the right music.

I'll have `ScrollingText` pick a random key from the `news_` entries when it starts, store it in `NewsLabel`, and write the localized text into its `Text`. I'll add a News label with that component to the market panel. The shop tracks become one clip per news key, named by the key and five seconds long, with `Music_NoiseOfShop` after them. The mixer then finds its track by `NewsLabel` and moves on to the noise afterwards. Building the clips from the same news table keeps every key matched to a track. One thing still needs a look: if the `news_` list came back empty, indexing it would fail.

In the test I replace the reflection call with `InventoryDataController.LoadMarketScene("Market_Sector1_1")`, so the real scene and its `Start` run. The test should check four things: the screen shows `[News]` with the localized text, the shop clip's name equals `NewsLabel`, exploration is at 0, and the shop plays at 0.4. After waiting past the five-second clip, the source should be looping `Music_NoiseOfShop`. I'm dropping the pause-menu volume check so this test stays about the mixer and the shop. Whether another test still covers that check needs a look.